The main-button test checks that the minimise button works by reading a private field on the Form through reflection. That field only holds the state the program asked for, not what the window manager did. The test should confirm the window is really minimised and bring it back the way a user would.

Today, after tapping button 2, the test reflects into Form's non-public "window_state" field and asserts it equals Minimized. Then it sets WindowState back to Normal on the UI thread. The comment already admits the problem: Mono reads back only the states it names. So the assertion checks the program's request, not the window manager's result. It would pass even if nothing got minimised. Restoring through WindowState also skips the path a user takes.

I want the test host to ask X directly. A helper can run xwininfo on the form's handle and look for "IsUnviewable", which means the window is unmapped. The test then waits for that instead of asserting at once, since minimising is asynchronous. To restore, I use xwininfo -tree to find the parent frame, run xdotool windowactivate on it, and wait until the window is viewable again. This makes the test need xwininfo and xdotool on the machine. The day-mode held press that follows stays the same.